In the producing-bar update, the resolved LevelTimeService is stored in a local called `time`. That name is vague and can be confused with Unity's Time class or with a time value. It should be renamed to say clearly that it holds the service. Behaviour must stay exactly the same.

When the canvas group is visible, this block resolves LevelTimeService from uFrameKernel.Container. It looks up the "bar" child under producingBarTransform and fetches its SimplebarEntity. If both the bar and the service are non-null, it sets the bar's progress to 1 minus GetDayProgress(). The local holding the service is named `time`. A reader scanning the code could take `time.GetDayProgress()` for a call on a time value or on Unity's Time class. It is really a call on a resolved service, which may be missing, and the null check guards that case.

I'll rename the local to `timeService` and update its three uses: the declaration, the null check and the GetDayProgress call. Nothing else depends on this local, so no other file needs to change. No logic changes either: the same null checks run in the same order, and the same value goes to UpdateProgress. A test would only need to confirm the bar still shows 1 − day progress and that nothing is updated when the service resolves to null.